The XML doc summary on ServicePlaylistMock has two overlong lines. The sentence about seeking runs into the previous line, and the Words list is tacked onto the end of the seek sentence. Rewrap the comment so each sentence and the Words list read cleanly and match the width of the surrounding lines, with no change in meaning.

The summary on ServicePlaylistMock describes how the mock behaves. Two of its lines are far wider than the rest. The sentence that starts "An absolute seek moves the device's Time service" begins at the end of the line about the Info service. The line after it then carries the end of the seek sentence plus the whole Words description ("tracksmax &lt;n&gt;, insert &lt;uri&gt; &lt;title words&gt; (adds at the end)"). The content is right. Only the wrapping is off, so the summary is hard to read in source and stands out against the lines above it.

I will keep the wording exactly as it is and only move line breaks. The seek sentence will wrap at a similar width to its neighbours, and Words will get its own line so it reads as the list of command words the mock accepts. Reworking the text beyond that is out of scope. Nothing outside the comment changes, the escaped angle brackets stay as they are, and no test is affected.